The agency code that recenters coordinates and parses live vehicle feeds (the JSON feed, the XML vehicle list, and tweets) is hard to read. Its locals have meaningless names like dictionary1, dictionary3, num1, index1, namedAttribute2, double1 and a Vector2 called zero that usually isn't zero, plus counters that are incremented but never used. Anyone debugging bus positions, headings or report ages has to keep decoding what each variable holds. I want these methods readable, with names that say what each value is and no dead counters. Parsing, bus tracking and offset behaviour must stay exactly the same.

The offset update in the agency recomputes ucsMin, ucsMax and ucsBounds. It converts gpsCenter into a new UCS offset and works out how far that offset moved. It then pushes every stop and bus by that amount. The movement is stored in a local called zero, which is only Vector2.zero when the offset hasn't changed. That name actively misleads, so I'm calling the converted value newOffset and the delta shift. The arithmetic and the assignment to ucsOffset stay the same.

The JSON bus parser is the worst case. It deserializes the text into dictionary1, reads "generated_on" into a DateTime named d, and pulls "data" into dictionary2. From that it gets the agency's list and walks each vehicle as dictionary3, with its location as dictionary4. I'm renaming these to json, generatedOn, data, vehicles, vehicle and location. The vehicle id becomes vehicleId and the heading becomes heading, replacing index1 and num1. The names then match the keys they're read from. That makes the secsSinceReport calculation, generatedOn minus last_updated_on, obviously correct when read. The XML parser gets the same treatment. Its id, lat, lon, heading and speedKmHr attributes get names that match the attribute strings, so the two parsers read alike.

Both parsers declare an int num, bump it once per vehicle, and as far as I can tell never read it. It's a local, so any use would be inside the same method. I'll still check the parts of each loop I'm not touching before deleting it, and the compiler will confirm nothing refers to it. Removing it changes nothing observable. I'm not turning these loops into LINQ or sharing a helper between the JSON and XML paths. That would be the tidier end state, but it mixes a behavioural refactor into what should be a pure rename, and the two feeds differ in small ways. The XML path sets name from the id and reads dirTag, while the JSON path reads call_name and tracking_status.

Each parser ends with the same pruning step. It collects keys of buses whose stillExists is false and removes them from busDictionary, then does the same for the buses list. I'm giving those two temporary lists the type-based names stringList and busList, identically in both parsers. The pruning logic itself is untouched, including removing via a separate list rather than mutating a collection while enumerating it. In the tweet handling, the local holding Linkify's result becomes link, since it feeds tweet.link.

Edge cases are the ones the code already has, and I must not disturb them. A missing "generated_on" falls back to DateTime.Now. A missing "data" or a text of length 1 or less returns early. A vehicle without "location" keeps position at zero. The XML path parses lat, lon and speed with InvariantCulture while JSON uses default parsing. I'm keeping each of those exactly as is, not "fixing" them in passing, because a rename must be behaviour-neutral.

A test should pin down the observable results rather than names. When the center moves, stops and buses should each move by the offset delta, and not at all when it's unchanged. A JSON payload should produce buses with the right id, heading, speed scaled by 0.2777778, routeTag and secsSinceReport relative to generated_on. Buses missing from a later update should be dropped from both busDictionary and buses. The XML path should behave the same way with its attributes.